The group-by-box drop acceptance logic in the GridEX grid reaches the dragged item's table and its parent through opaque accessor calls, chained as `a()` and `a().a()`. This makes the rules hard to read, review and change. The same pattern appears where the grid raises the group-removal event. Readers should be able to see plainly that the checks use the dragged item's own table and that table's parent. Which drops are accepted or refused, and which table the event reports, must stay exactly as they are today.

When a column header or group-by-box header is dragged over a group-by-box row, the code sets acceptance from the table's `AllowGroup` and then, for a column header only, from the column's `AllowGroup`. If `s()` or `t()` is true for that table, the row's table must be that same table. Otherwise it must be the parent, falling back to `RootTable` when the parent is null. When `row.Table.CanGroupBy` refuses the column, acceptance is worked out again from the same parent table and `AllowChildTableGroups`. Every one of these reads goes through `wt.ajq.a()` for the table and `wt.ajq.a().a()` for its parent. That hides what is being compared, even though the nearby check already uses `wt.ajq.Table` directly.

I want to use the named members instead: `wt.ajq.Table` for the item's table and `Table.ParentTable` for its parent. I'm choosing these over adding another helper or local alias because the meaning is then clear at each use. This only holds if `a()` on the layout item returns the same object as `Table`, and `a()` on the table returns `ParentTable`. That is probably true, since the code already compares `row.Table` against `wt.ajq.Table` as "the dragged item's table". I still need to confirm both accessors before relying on it. The point `s()` and `t()` stay as they are, because their meaning is unclear and renaming them is beyond this task.

The same substitution belongs where the group-removal event is built: `GroupsChangingEventArgs` should receive `wt.ajq.Table`. Other remaining uses of `wt.ajq.a()` probably deserve the same treatment and need a search. Tests should pin down that acceptance is unchanged in several cases:
- a column whose `AllowGroup` is false;
- a table where `s()` or `t()` holds;
- a child table dropped on its parent's row;
- a top-level table falling back to `RootTable`;
- the `CanGroupBy`-refused path under both true and false `AllowChildTableGroups`.

They should also confirm that the removal event reports the same table as before.